VPN connection errors are raised and checked using bare numbers such as 3000, 3004, 1000 and 1001. These are scattered across the connection strategy, the service installer and the log-collecting handlers. It is hard to tell what each number means, and a typo in one place silently breaks the link between thrower and listener. Error codes should be named in one shared place that every component refers to.

In this strategy, the post-connect check throws a VpnConnectionException with 3004 when both ping and HTTP fail. The adapter wait throws 3000 when the adapter never appears. Other components match on the same literals. The WFP logging manager reacts only to 3004, and the event-log manager collects only on 3000. Nothing ties a thrower to its listener except the number itself, so a mistyped value would quietly turn off diagnostics. I'm moving the codes into a shared contracts type, VpnErrors, grouped into General and Wireguard. A shared type lets the service and anything else that consumes contracts read the same names. A per-class constant would leave the duplication in place.

The numeric values must not change. Events, analytics and probably clients already compare against them, so each named constant has to equal the literal it replaces. That covers 3000, 3004, 3400, 3200–3207, 1000 and 1001. Every file throwing or checking these codes needs the same switch. A test should pin each constant's value and check that the handlers still fire on exactly 3000 and 3004.